Every call to ServiceSetup in the remote execution module casts its service object to SoapHttpClientProtocol first. This affects the wireless management, security administrator and network administrator properties, the S0-mode check and the firmware version lookup. The casts add noise and tie each call site to that base type. Calls to ServiceSetup should pass the service objects directly, with behaviour unchanged. The cleanup matters because the code should read clearly and stay easy to change if how services are configured ever changes.

The three lazily built properties, for the wireless management, security administrator and network administrator services, cast their service to SoapHttpClientProtocol before handing it to ServiceSetup. So do IsDeviceInSZeroMode, with the NARemoteControlService it builds, and the firmware version lookup, with the GeneralInfoService it builds. Those last two also pass a service name string. The casts probably do nothing. These service types are likely generated SOAP client proxies that derive from SoapHttpClientProtocol, so an implicit upcast already works.

I plan to drop the cast at every call site and pass the object as it is. I am not changing ServiceSetup's signature, and I am not wrapping the services in a new abstraction. Either would reach beyond what this cleanup needs. Before I remove them, I need to check two things in the project. First, that each of wmService, securAdminSrv, netAdminSrv, rcSrv and infoSrv really is declared as a type that converts implicitly to what ServiceSetup accepts. Second, that no ServiceSetup overload exists that the bare argument would now bind to instead. If a field is typed as an interface or as object, the explicit cast was doing real work, and removing it would break compilation for that call.

Nothing else in the file should need to change. The null checks and exceptions before each property's setup call, and the calls that follow, such as GetCoreVersion, stay as they are. The main evidence is that the project still builds. A behavioural test could still confirm that each service comes back from setup with the same configuration as before, for example the same target and credentials, for both the one-argument and the two-argument form of the call.